Two interfaces built from the same config store read the JSON file once and keep it cached. When one of them saves a value, the other's next save writes its stale copy back and loses that value. Every save should keep what other builders have already saved.

Today each builder loads the JSON file once in LoadJsonIfNeeded and caches jsonObject. The comment there admits that later changes to the file are never seen by that builder. So when ITimeouts and IBaseFolders come from one ConfigStore and both have read the file, a set on timeouts writes 600. Then a set on folders serializes its old cached object and puts the earlier timeout value back. I want the set path to reload the file before it modifies and writes it. Clearing jsonObject just before LoadJsonIfNeeded in the setter does that, and it keeps reads cached, so getters don't hit the disk each time. I'll update the comment to say reads reflect the last load. Still open: a stale read is possible until that builder's next set, and two concurrent writers can still race.

The test extends the existing timeouts scenario. It builds IBaseFolders from the same store and reads DataFolder first so the cache is filled. Then it sets the timeout to 600 and DataFolder to "data", and checks that the file holds both. Separately, the key accessors in ConfigStore emit a new dynamic interface on every call. I'm caching those types per key in a static ConcurrentDictionary.